When a download stalls, the transfer returns "Download timeout expired", but the download itself keeps running in the background and can keep writing to the target file. A download that finishes at an unlucky moment can also sit idle for a full extra timeout before returning. Abandoned downloads should actually stop. Finished ones should return promptly. The upload wait event should not be left undisposed.

Right now the download method starts DownloadFileAsync and loops while isDownloadFileCompleted is false. On each pass it compares progressPercentage with the previous pass, resets onDownloadFinished, and waits up to DownloadTimeOut. If progress hasn't moved, it breaks and returns the initial timeout response. Nothing cancels the WebClient, so a stalled transfer can resume later and keep writing to filePath after we've reported failure. A second problem: if the completed handler signals between the progress check and Reset, the signal is wiped out. WaitOne then blocks for the whole DownloadTimeOut even though the download is already done. I'll check isDownloadFileCompleted right after Reset and break if it's set. After the loop, I'll call webClient.CancelAsync() only when the flag is still false. That way a finished download is never cancelled. I'm not putting a hard overall deadline in the loop, because large files that keep progressing must still be allowed to run past ten minutes.

CancelAsync raises the completed handler with Cancelled set, and that probably happens after we return. I need to check that handler still behaves once the method has returned. The sibling transferer detaches its handlers before cancelling, which is worth copying here if this handler touches anything we dispose. On the upload side, WaitOne has no timeout and returns only after the completed handler runs, so I can dispose onUploadFinished right after it. Tests should cover three cases. A stalled server must lead to CancelAsync being called and the file stopping growth. A completion racing the Reset must return without waiting out the timeout. A normal download must not be cancelled.